Temperature units are spelled several different ways across the sensor plugins: DegC/DegF, DegCelsius/DegFarenheit/DegFahrenheit, F. The measurement temperature converter still uses the old DegC/DegF spellings. It should use the single, agreed Celsius/Fahrenheit names so that every plugin converts temperatures the same way.

MeasurementTemperatureConverter scales the raw value by ScalingFactor. When the temperature unit parameter's ActualStateFlag is Fahrenheit, it also converts the value through UnitConverter.ConvertUnit. Going out, it converts from Unit.DegC to Unit.DegF. Going back, it converts from Unit.DegF to Unit.DegC and then divides by ScalingFactor. The Unit values for temperature are being settled on Celsius and Fahrenheit across the plugins, and the old spellings probably do not survive. So I point both directions of this converter at Unit.Celsius and Unit.Fahrenheit.

The arithmetic order must not change. Outgoing, I scale first and then convert. Incoming, I convert first and then divide. The default branch still only scales or unscales. I keep the switch on ActualStateFlag as it is instead of moving to the Value comparison the new parameters use, so this file stays a pure rename. A round-trip test should show that 100 scaled units give the Fahrenheit equivalent and that converting back returns the same number. The remaining DegC/DegF references in other plugins still need a look.